On devices whose culture writes times with dots instead of colons, such as id-ID, the saved life and other timestamps fail to parse. Then the no-lives countdown and refill timing break. Saved times should be written and read the same way whatever the device culture is.

The UserData constructor sets the defaults for SpecialActionTime and LiveTime with DateTime.Now.ToString(TIME_PATTERN), so the current culture is used. If the pattern relies on culture-sensitive separators, an id-ID device writes the time with dots. The lives code in UserDataHolder reads LiveTime back with a plain DateTime.Parse, and that parse can probably throw or misread the value under another culture. I will pass CultureInfo.InvariantCulture at both ends rather than swap TIME_PATTERN for a culture-free format. That keeps the stored strings in the same shape as now. The same fix has to reach the offer, cross-promo and notification timestamps in UserDataHolder and AppController. Each writer and reader of one string must agree.

Values already saved under a dotted culture may still fail to parse. That probably needs a separate look. The test should run the no-lives countdown both under the default culture and with CurrentCulture set to id-ID, and restore the culture afterwards. The test should also write its own LiveTime with the invariant culture, and expect a timer of 19:5x.